In the main window, the View menu entries "General properties", "SPL audience" and "Frequency response" toggle a check mark when clicked, but nothing else happens. The matching panes are not shown or hidden, and the check marks do not follow the panes' real visibility. A pane closed or hidden another way can look checked, and one that is showing can look unchecked. Each entry should reflect whether its pane is currently visible when the menu opens. Clicking it should show or hide that pane, so users can bring back a pane without resetting the whole layout.

Right now the three View items only have CheckOnClick set to true in the designer code. There is no Click handler on them, and nothing runs when the View menu opens. So the check state is just a toggle that lives in the menu and is tied to nothing. The only working pane action in that menu is itm_Main_View_ResetLayout_Click, which calls LoadDockFormLayout and lays everything out again. That is far too heavy when the user only wants one pane back. The panes themselves are the frmProperties, frmSPLAudience and frmFreqResp DockContent instances hosted in dockPanelMain.

I want two separate behaviours. When the View drop-down opens, each item's Checked is recomputed from its pane. An item counts as visible only if the pane exists, is attached to a DockPanel, and is not IsHidden. Doing this in DropDownOpening, instead of tracking pane events, means the marks are correct however the pane changed: through its own close button, through Reset layout, or at startup. It also costs nothing while the menu is closed. On click, CheckOnClick has already flipped Checked before the Click event fires. So the handler just reads the new state, calls pane.Show(dockPanelMain) when it is checked, and calls pane.Hide() otherwise. Show with the panel should bring the pane back in its last dock state rather than forcing a position. Hide keeps the instance alive, so it can be shown again.

A single small mapping from menu item to pane, used by both handlers, keeps three near-identical handlers from drifting apart. All three items can share one Click handler. The mapping falls through to frmFreqResp for anything that is not one of the first two items. That works because only the three items are ever passed to it, but it is worth keeping in mind if more View items are added. A pane reference can be null if the form has not been created yet. The sync treats that as unchecked, and the click handler returns without doing anything rather than throwing.

One edge case still needs a look. If a pane's own close button disposes the form instead of hiding it, the reference would point to a disposed object, and Show would fail. I should check how these panes handle closing, probably through HideOnClose, before relying on Show. Alongside this, the form gains a FormClosed subscription to FrmMain_FormClosed. That handler has to exist in the form's code with the FormClosedEventHandler signature. What it should do at shutdown still needs to be settled against the existing FrmMain_FormClosing logic, so the two do not duplicate each other.

A test should pin down a few things. After hiding a pane, opening the View menu leaves its item unchecked. Clicking a checked item hides the pane, and clicking it again shows it back in dockPanelMain. After Reset layout, every item shows as checked the next time the menu opens. This needs a display to run, like the existing docking test that sets up a DockPanel on a shown form.